The SQLite table providers repeat the same small queries in many places. Each provider writes its own "all ids in order" query, and several copy the same Note and TagLink lookups word for word. Building the JSON id list for json_each parameters lives in the person provider, so the fact provider and others reach into it. The base provider should offer these common lookups once, so every table answers them the same way. A fix to one of them should then apply everywhere. The base class summary should list them with the other helpers.

Today each table-specific provider that derives from SQLiteDataObjectProvider writes its own GetAllIDs. The person provider has "SELECT ID FROM Person ORDER BY ID" and the media provider has the same against MediaFile. The media provider also has inline SQL for the note owner ("SELECT LinkID FROM Note WHERE ID = ? AND LinkTableID = ?") and for tagged records (DISTINCT LinkID from TagLink with ORDER BY and LIMIT ?, passing -1 when the limit is not positive). Other providers probably hold copies of that same text. The fact provider builds json_each parameters through SQLitePersonProvider.IdList and through a local Json helper, so one provider depends on another for plain formatting.

The base class already knows KeyColumn and QuotedTable, and it already has QueryIds. So GetAllIDs can live there once, as SELECT KeyColumn FROM QuotedTable ORDER BY KeyColumn, and the per-table copies can go. I make it public, because the interfaces the providers implement expect it. Each subclass should then get it by inheritance. I still need to check that no provider relies on a different key or a filtered set. The person and media copies simply ordered by ID, so they match.

For the Note and TagLink lookups I add two protected helpers, NoteOwnerIds(noteId, linkTableId) and TaggedIds(tagId, linkTableId, limit). They keep the exact SQL. The "limit > 0 ? limit : -1" mapping also stays, because SQLite treats a negative LIMIT as no limit, so 0 and negative values still mean "all". Callers like GetMediaIdsByNoteId and GetMediaIdsByTagId become one-liners. Other providers with the same patterns should switch too, though I still need to find them.

IdList moves into the base class as internal static, so other code in the assembly can use it as well as subclasses. It formats ids with the invariant culture so a culture setting can never put separators into the JSON. It treats null as an empty array, giving "[]". An empty json_each then matches nothing, which fits an IN test. An int overload forwards to the long one, since FactsOf passes IList<int> for owner and fact type ids. The fact provider's calls through SQLitePersonProvider.IdList and Json become plain IdList. The person provider's own IdList should probably be removed, or the name will clash or cause confusion. I haven't settled which.

Among the other files in this set, the person provider's death fact types become parameters instead of a literal list. The fact provider passes the Preferred flag as a bound parameter. These fit the same push toward bound values, but this file only needs the helpers. I also update the class summary's helper list and clarify that DataIsNotAvailableException covers failures of the file.

Tests should pin down several things. GetAllIDs returns every id ascending for each provider, including an empty table. TaggedIds returns distinct ids in order, honours a positive limit, and returns all for 0 or a negative limit. NoteOwnerIds filters by link table. IdList gives "[]" for null and empty input, gives "[1,2,3]" for both the int and long overloads, and does not change under a culture with different number formatting.